The service orders need to be handed over to TomTom WEBFLEET as destination orders, and that handover has to send the order's delivery address: street, postcode, city and country, taken from the sales document. Today there is no way to read that address for a given document. Three existing faults in this data layer also need fixing. The checklist query's parameter spelling does not match the parameter that is passed. Newly added checklist positions get the wrong sort order. And the status update fails with an exception when it is given no order, instead of doing nothing.

The TomTom proxy builds its request from the order text and the delivery address of the document identified by BelID. The address lives in the document header as A1Strasse, A1PLZ, A1Ort and A1Land on KHKVKBelege, filtered by BelID and Mandant. I'll add a small reader for it that returns a dictionary pre-filled with the keys Strasse, PLZ, Ort and Land, all null. If no row exists, the caller still gets every key it indexes, and the proxy already drops null values when it builds the query string. I alias the columns to the key names so a single loop over the keys can fill them. The loop goes over Keys.ToList(), because assigning into a dictionary while enumerating its own key collection throws. That needs System.Linq in this file. I'll make the method internal, but I still need to confirm the proxy can reach it from where it lives.

In the checklist save, the added positions are walked by the index i into ItemsAdded, and Reihenfolge is set to i. That is the position within the new items only, not within the whole list. Adding one position to a checklist that already has five stores it with order 0, where it collides with the first existing position. Using Positionen.IndexOf on the position gives its real place in the whole collection. This relies on every item in ItemsAdded also being in Positionen, otherwise IndexOf yields -1, which I should check in the collection class. The linear search cost does not matter for checklist sizes.

In ServiceauftragUpdateStatus, the guard only returns when the order is non-null and has no ID. A null order makes the ternary false, execution continues, and _Serviceauftrag.ID.Value throws a NullReferenceException. Rewriting the guard as (_Serviceauftrag?.ID ?? 0) == 0 returns early for both null and unsaved orders. That matches what the guard was evidently meant to do.

The checklist header query uses @Belid while the appended parameter is named BelID. This may pass on a case-insensitive setup, but I'll align the spelling with the other queries so it doesn't depend on that.

Tests should cover four things. Adding a position to a checklist that already has positions must store Reihenfolge equal to its index in the full list. Calling the status update with null, and with an unsaved order, must return without touching the database. The address lookup must return the four fields for an existing document and four nulls for an unknown BelID. The checklist header query must return the row for a known BelID.